The pipe server keeps its pipe-name suffix in a field and constructor parameter called "guid". It is not always a Guid, because Program passes the first command-line argument when there is one. The name should say what the value is used for, so readers are not misled.

PipeServer stores the constructor argument in _guid, and CreateNamedPipe appends it to "pws//lug//dco//" to build the pipe name. The doc comment already calls it the pipe-name suffix. It says Program passes its first command-line argument or a fresh Guid. So the name guid is wrong whenever an argument is given: any string can arrive there, and nothing checks it as a Guid. I could add Guid validation so the name becomes true, but that would reject callers who pass arbitrary suffixes today. So I keep the behaviour and rename instead, calling the field _pipeNameSuffix and the parameter pipeNameSuffix, to match the comment.

The local variable in Program is also called guid, and it feeds the constructor, so it gets the same rename. That keeps the naming consistent from argument parsing through to the pipe name. The resulting pipe name and the ACL setup stay the same. A test would only need to pin down that the pipe name is still the prefix followed by whatever suffix is passed, including a non-Guid string.